The archive handler spells out the fully qualified System.IO.File wherever it writes XML to disk. That makes these methods noisier than the rest of the code. I want the shorter, conventional File form used instead, with exactly the same writing and publishing behaviour.

Both write paths call System.IO.File.WriteAllText before handing fileId to StorePublicFile. One builds its path by concatenating repository and fileId. The other writes to completePublicFilePath. The long qualification adds nothing. So I am shortening both calls to File.WriteAllText and leaving the path building, the overwrite behaviour the comments describe and the StorePublicFile(fileId, false) calls as they are. I am not touching the existing comments about the trailing separator or the fileId mismatch, because they still describe what the code does.

For the short name to compile, the file needs a using directive for System.IO. I will add it if it is missing. The real risk is name resolution. If the containing class, a base class or the namespace has a member or type called File, as a controller-style base class might, the unqualified name could bind to that instead. I need to check this before relying on the shorter form. No behaviour should change, so a clean build plus the existing tests that write a file and publish it are enough to confirm this.